Exporting with the BenchVue export template fails when no instrument is attached. Building the model and serial number rows throws instead of producing the export. An export without a connected instrument should still succeed and simply leave those fields empty.

The export template builds its key/value table by reading ModelNumber and SerialNumber straight off BaseServiceLocator.BaseInstrumentManager.InstrumentResource.Instrument. When no instrument is connected, Instrument is probably null, so those reads throw a NullReferenceException and the whole export aborts. The fix I want is null-conditional access on Instrument. Model and serial then come through as null, and KeyValueTableLayoutEntity gets a null value. I still need to check that the layout renders a null value as an empty cell and does not throw further down. I am not adding a placeholder string, because the rows should stay and just show empty values.

InstrumentResource itself could also be null, and I need to decide whether to guard it as well. A test should run an export with no instrument and assert that it completes with empty model and serial entries and raises no error notification.